The response handlers across the core services decide success by comparing the reply's state code with a bare literal 200, repeated in every handler. That hides what 200 means, invites typos, and forces edits everywhere if the success code is ever redefined. The success check should name its meaning and come from a single shared definition. Behaviour must stay the same: only code 200 counts as success.

Today each completion handler in these services (input card, VGA, port set, and the others in this file, plus the scene, basemap, login and device handlers elsewhere) checks `args.bit.StateCode == 200`. In most handlers, that branch updates the data layer and raises the success event. Any other value, including other 2xx codes, goes to the failure path and passes the code along to listeners. The 200 is a magic number copied into every handler. The `BITStateType` checks nearby already treat protocol states as named values, but the success code has no name.

I will point every such comparison at one named success code, `BITStateCode.Command_OK`, and leave the branches alone. That is less work than adding a helper like `IsSuccess(bit)`, and the whole thing stays a plain rename. I still need to check that the type of `StateCode` compares with that member without a cast, and that its value is exactly 200, so nothing changes in what counts as success. The sweep has to reach every service that still holds the literal, not just this file. Comments that say "200" can stay, since they describe the value. A test should confirm that a reply with 200 raises the success event and updates the data layer, and that a nearby code such as 201 still goes to failure with that code reported.